The code that turns constants and routine signatures into readable text is hard to follow and maintain. It reads values through member names nobody can interpret: the parameter getter on a signature and the kind and typed-value accessors on a constant value. The wider codebase is moving these members to descriptive names, and the unclear parameter accessor on signatures is going away. This file needs to keep compiling and keep producing exactly the same text as before, read through the clear names, so that later work on formatting is not guesswork.

Today the signature-formatting code builds a parenthesised parameter list by looping up to the parameter count, 䈟, and appending each parameter's text, trimmed and separated by "; ". It reaches each parameter through 䈫(i). In the signature class that member is only a thin wrapper whose body just returns GetParameter(index), and the wrapper is being deleted. So the two loops here, the plain one and the one that appends "; value: …" for the property-like form, must call GetParameter directly or they stop compiling. The behaviour is the same because the wrapper did nothing else.

RelativePathToValue switches on the constant's kind code and formats the matching typed value with the invariant number format. It uses ڎ for the kind, ڏ for the boolean, ڔ, ښ, ڕ and ڛ for the 32- and 64-bit signed and unsigned integers, ڒ for the double and ژ for the string. Other code is already switching to Kind, AsString and the like, for example the constant folding that joins string and char constants, and the char branch here already uses AsChar. I'm going to rename each use to its clear name: Kind, AsBoolean, AsInt32, AsUInt32, AsInt64, AsUInt64, AsDouble, AsString. I'll map each one to the case it sits under, so case 7 maps to Int32, case 9 and case 203 both map to Int64, and the string case and the external case 201 both map to AsString. I won't add wrappers or keep the old names alongside the new ones, because the aim is to drop the unclear ones entirely.

Some accessors stay as they are for now, such as ڙ in the case just before 7 and ڗ in case 11. I'm not sure which types they hold, and I'd rather not guess. Renaming them wrongly would be worse than leaving them, so they can wait until someone confirms what they are.

Nothing in the control flow changes. A null string still gives "nil" and an empty string still gives "''", and unknown kinds still give "{ unknown }". A test should format one constant of each kind, including boolean, each integer width, double, a quoted string, the empty and null strings, an external name and kind 203. It should also format a signature with zero, one and several parameters, with and without the value suffix, and check the output text is unchanged.